The sales synthesis report crashes whenever the divisor for the percentage column is zero. If a period or filter has zero total quantity (for "qte" performance) or zero net total (otherwise), every grouping method throws DivideByZeroException while building the rows, so the whole report fails instead of showing figures. That happens for empty periods, or when returns exactly cancel sales. The wanted behaviour is that a zero divisor gives a percentage of 0 for each row, so the report still renders. The documentation on totalqte and totalttc should describe that.

Each grouping method in this helper builds a synthesevente from an IGrouping and fills pourcentage. When libperformance is "qte", it divides the group's summed qte by this.totalqte. Otherwise it divides the group's summed totalttcnet by this.totalttc. Both results are multiplied by 100. The divisors are decimal, and decimal division by zero does not give infinity or NaN the way double does. It throws DivideByZeroException. The XML comments on totalqte and totalttc say exactly that today.

The cause is simple. Nothing checks the divisor before dividing. An empty result set could give no groups and so no division. But a zero total with groups present is realistic: sales and refunds that net to zero in amount, or a quantity total of zero, reach the divide. One bad total then sinks the whole projection, because the exception escapes from inside the LINQ Select.

I could guard once at the call site, or adjust totalqte and totalttc before grouping, for example by substituting 1. Substituting 1 would give meaningless percentages equal to raw sums times 100. A call-site guard would also need to know which divisor matters for the current libperformance. Putting the check right next to each division keeps the rule local. The percentage is 0 when the relevant divisor is 0, and the other branch is untouched. It costs a longer expression, but the expression is already repeated verbatim in every method. I will keep that repetition rather than pull it into a helper, so the change stays a like-for-like edit in each place.

Every method that computes pourcentage needs the same guard. That covers the multi-line initialisers and the one-line ParProduitFournisseur, ParProduitCategory and ParProduitCategory4. If I miss one, that grouping mode still throws, so I should search the file for every "/ this.totalqte" and "/ this.totalttc". Each branch checks only its own divisor. In "qte" mode a zero totalttc must not matter, and the reverse holds too. The literal 0 in the conditional becomes decimal through the other branch, so the type of pourcentage does not change. I will also update both doc comments to say that zero gives 0, keeping the worked 15 / 60 * 100 = 25 example.

Some edge cases remain. Negative totals, which are possible with returns, still divide normally and can give odd or negative percentages. That is existing behaviour and is unchanged here. A non-zero but tiny divisor can still give huge percentages, but no exception. The percentages no longer add to 100 when the divisor is zero, and 0 is the most honest thing to show there.

Tests should build a small set of statdetcticketview rows, group them, and call each method. They should cover totalqte = 0 with libperformance "qte" and totalttc = 0 otherwise, and expect pourcentage = 0 with no exception. They should also check that a zero divisor in the unused mode does not affect the result. One more case should confirm the normal path still gives 25 for 15 out of 60.